The test helper that builds a log connection through the log selector's editors only works for one case. It always opens the database connection editor, always picks PostgreSQL, and reads the host only from "Data Source". That covers the Pinpoint test and one Mirth test. I want every engine's search-and-filter test to run once with its connection made by hand in the editors, the way a user would make it. That requires the helper to accept the engine's own database type, connection strings that give the host as "Server", and connection types that need no database connection.

Today MakeConnections takes a plain connection string. It clicks Edit connections..., presses New, and types the name and type. Then it always follows the btnOpenDatabaseConnectionEditor link and presses New in the DatabaseConnectionEditor. It sets cboDatabaseType to DatabaseType.PostgreSQL and fills txtDataSource, txtPort, txtInitialCatalog, txtUserId and txtPassword from the string through a DbConnectionStringBuilder, validating after each box. The host is read from the "Data Source" key. PostgreSQL is hard-coded, so a caller has no way to say the database is of another type. A caller also has no way to say there is no database at all.

That is what keeps this path to a single Mirth test. I want the shared ReadMessages helper to do this itself: take the engine's connection out of the settings, make it again in the editors with the same values, read the messages, then put the settings back. The Mirth, Mirth 3 and other engine tests each opt in through one call. Then the separate Mirth_SearchAndFilter_ConnectionsMadeInTheEditors test is redundant and can go. For ReadMessages to do this for every engine, MakeConnections has to describe the database in the terms the engine already holds.

So the helper should take a DatabaseConnection instead of a string. It carries both the type and the connection string, so the type goes straight into cboDatabaseType and nothing is assumed. The Pinpoint caller passes a new DatabaseConnection(null, DatabaseType.PostgreSQL, database.ConnectionString), which keeps its behaviour exactly as now. I considered adding a separate type parameter next to the string. Passing the object the engines already expose is simpler, and null can mean "no database connection". I still need to check whether any engine's connection type actually lacks the Connections link. If one does, a null database skips the whole database editor block: the link, New, the boxes, and the check that btnOk closed the editor. The name and type are still set, and fill and the outer OK still run.

Connection strings differ by provider. Some give the host under "Server" rather than "Data Source". The builder keeps keys as written, so reading "Data Source" from such a string fails. I'll pick "Server" when ContainsKey reports it and fall back to "Data Source" otherwise. Port, Database, User Id and Password stay as they are. Strings that use other spellings for those keys would still fail. That should surface as a clear test failure when a new engine is added, not as a silent wrong value.

The order of the steps inside the database editor stays the same. The editor is found through WaitFor, Application.RaiseIdle is called, the type is set before the boxes, and each box is followed by ValidateChildren on visible controls. That keeps the "as a user leaves it" behaviour the doc comment describes. The doc comment needs rewording to say the database part happens only when a database is given, and that it uses the database's type rather than PostgreSQL.

For tests, the Pinpoint test must still pass unchanged with the explicit PostgreSQL connection. Each engine test that opts in must read the same MSH-10 ids through editor-made connections as through the stored ones. That shows the type and host were carried over correctly. The helper must also still assert that both editors closed on OK, so a validation error that keeps a dialog open fails loudly instead of hanging.